The results view model still declares the session's question set with the Iesi collections set interface, while TeachingSession.Questions is moving to the standard .NET set interface. The code must build and behave the same against the new collection type.

Right now the results code casts the current session from SessionController to TeachingSession and reads its Questions into a variable typed as Iesi.Collections.Generic.ISet<ITeachingSessionQuestion>. Once Questions exposes System.Collections.Generic.ISet instead, the two interfaces are unrelated and the assignment no longer compiles. I could wrap or copy the set into an Iesi type, but that adds a needless conversion. The code after the assignment probably only enumerates the set and filters by TestId in Test mode, so changing the declared type is enough.

Other places that use the Iesi set, such as the sessionQuestions variable built from EISet, need the same change. EISet probably has to implement the System interface for that to work, which I still need to check. A test should confirm that Test mode keeps only the current test's questions and other modes keep all of them, as before.